The "no recognised file type" value of UniversalFileType goes by more than one name across the code: Unknown in some places, FILE_TYPE_INVALID in others. Callers should compare against one consistently named value, Invalid, so that fallback paths behave the same everywhere.

In this file, three places test for an unrecognised file type by comparing against UniversalFileType.Unknown. The first is the pop-file branch, which opens an unrecognised file as a plain text tab through TabPageMgr.CreateTextFile. The second is the default-type guess that falls back to PrimaryScriptETpu. The third is the check on what LookupTargetInfo.GetPrimaryScriptFileType returns. Other code tests the same condition with FILE_TYPE_INVALID, so the meaning is split across two spellings. I am settling on Invalid, which matches BuildTool.Invalid and StateMachineType.Invalid elsewhere. Keeping Unknown as an alias would leave the ambiguity in place.

This is a rename with no change in behaviour. Unrecognised files must still open as text. The default type must still be the target's primary script type when Gasket.GetTarget passes and that type is not Invalid, and PrimaryScriptETpu otherwise. Every other comparison site must switch too, including the breakpoint jump, the error-line jumps, the Open Existing menu mapping and its comment. Otherwise the build breaks. A test should pin down that an unknown extension still opens as a text tab.